The storage-list growth test in MemoryGuiTests hand-rolls its own setup. It initializes the platform, creates a Gui, gets a scratch arena every frame, fills in ProcessFrameArgs with a 100×100 rect, and disposes the Gui by hand. Other tests use the shared TestGui harness. This test should be brought in line with them so it is shorter, consistent, and always cleans up.

Right now StorageListGrowthKeepsItsItemsAndTheValuesAfterIt calls TestPlatform.Core() and then Gui.Create with the global allocation context and a default StyleSheet. On each of its three frames it takes a ScratchArena and builds ProcessFrameArgs with Rect = new PgRect(0, 0, 100, 100) and the OnGui lambda. The gui.Dispose() call at the end only runs if the asserts pass, so a failing assert leaks the Gui. The TestGui helper probably wraps all of this, so I can replace it with `using var test = new TestGui()` and call test.Frame(g => ..., 100, 100) each frame. That keeps the same 100 by 100 size and lets the using statement handle disposal. I'll check that Frame handles the scratch arena itself.

The body of the lambda stays the same: the frame loop over targets 1, 5, 5, the GetStorageList<int>(2) growth, and the final asserts that read equals 0, 10, 20, 30, 40 and value is 42. Moving onto the shared harness means this test now also goes through the related changes elsewhere. GuiState.Reset and InteractableSystem now build the default clip area from GuiTransform.Default(gui) instead of a default transform, and GuiInputRelay now allocates its InputEventFilters list. All of that has to work under TestGui for this test to pass.